The ball's random wobble rotation code in the Ball class is hard to read. A local variable named `y` holds the per-frame rotation step, while a field named `Y` holds the accumulated yaw angle. The two names differ only in case, so reading or changing RandomRotation invites mistakes. I want these values to have clear, distinct names that say what each one means. The rotation behaviour must stay exactly the same. This is a readability cleanup only.

RandomRotation computes a step value: Time.deltaTime when squezeY is at least startSquezeValue plus squezeValueOffset, otherwise zero. That step drives three things. It counts down rotationDelay and rotationTime. It is multiplied by rotationSpeed to push the yaw angle outward. When rotateToOrig is set, it multiplied by Mathf.Abs(rotationSpeed) to bring the yaw back toward zero, until the yaw is within 0.01. The step lives in a local `y`, and the accumulated angle lives in a private field `Y` declared further down, just above CalculateParams. Lines like "Y += y * rotationSpeed" are easy to misread, and a one-character typo would compile silently.

I will rename the local to rotationStep, since it is a time step scaled by the squeeze condition. I will rename the field to randomYaw, since it becomes the y component of randomRotation.eulerAngles. I'm not renaming the method or restructuring the branches, because the aim is naming only. The field is private, so the rename stays inside this class. I still need to check whether RandomizeRotValues or anything else in Ball reads or resets `Y`, and update it if so. Otherwise the build breaks, or worse, a stray local could shadow the field.

No logic changes, so the comparisons and signs must come through untouched. That covers the <= 0 checks on rotationDelay and rotationTime, the 0.01 threshold, and the sign branch on randomYaw. A check should confirm that the ball's wobble looks the same while squeezed and stops advancing when squezeY is below the threshold.